When a boss mission (a mission whose name ends in "24") ends, the results screen shows no depth reached the way a survival mission's results do. Players should see the depth they reached, such as a four-digit metre reading, on the medal screen after the boss is killed.

In the goal setup, missions whose name ends with "24" get an ending criterion of one LevelGoal_BossKills goal, a bronze goal of a boss kill, and a silver goal on hits limited by BossHits[planet][0]. The goals object also has a `survival` flag, and the results screen probably uses it to decide whether to show the depth reached. Boss missions never set it, so their results show no depth, even though a boss run is a dive like a survival run. The kill only decides when the run ends.

The least invasive fix is to set `goals.survival = true` inside the boss branch, next to the ending criteria, with a comment saying it controls what the results show and not what ends the mission. I still need to check that `survival` does not also change how ending criteria are evaluated. The boss kill must still end the run. The boss mission test (Centauri24) should assert that the bronze screen shows a highscore line of four digits followed by "M".